This file carries using directives for TellaLin.Business.Users, TellaLin.Business.Validations and TellaLin.DataAccess.DataBaseData, and an alias for DailySummaryEntryCalculation, that it does not need. As the business layer is reorganised, these stale references clutter the file and tie it to namespaces it does not use. It should keep only the imports it actually uses.

The file's header pulls in three namespaces, TellaLin.Business.Users, TellaLin.Business.Validations and TellaLin.DataAccess.DataBaseData. It also declares an alias that points DailySummaryEntryCalculation at TellaLin.Business.Validations. The cleanup elsewhere drops stale imports such as TellaLin.Business.DataAccess.Entities, and it turns TellaLin.Business.Factory into a using static. That suggests the Business namespaces are being reshaped. Any directive here that names a namespace that disappears or moves becomes a compile error, and even ones that still exist are just noise if nothing in the file uses them. So I intend to delete those three usings and the alias outright. I will keep Dao, Enums, Interfaces and Module.Infrastructure, since the file probably depends on them.

The risk is that some member still refers to DailySummaryEntryCalculation or to a type from Business.Users or Business.Validations. If the alias goes, that type must resolve through another remaining namespace, probably a Dao or Interfaces one. Otherwise the name might become ambiguous. I need to check that every type name in the file still binds to exactly one target. No behavioural test applies here. A clean build of the project is what pins this down.